The artistic report selection screen is cramped. The top area is too short, so a selected report's own settings barely show. Larger settings controls get squeezed or cut off with no way to scroll to them. The date pickers also show the long date format, which takes up room. Users need to see and reach every report setting, and the period fields should be compact, matching the persons report screen.

Today m_control is docked to the top with a fixed height of 90. Inside it sit the report combo box, the two date pickers and m_reportSettings, which fills the rest. When a report is chosen, its SettingsControl is set to DockStyle.Fill and added to m_reportSettings. So the settings control is forced to whatever few pixels are left and can never grow past them. m_reportSettings has no AutoScroll, so anything that doesn't fit is simply lost. The pickers use the default long format, which wastes width.

I'll raise m_control to 250 and turn on AutoScroll for m_reportSettings. I'll also dock the settings control to Top instead of Fill, so it keeps its own preferred height. A Top-docked child taller than the panel then brings up a scrollbar, whereas Fill would just shrink it again. That means report settings controls should be given a sensible design height; a control with a tiny default height would now look collapsed, so that probably needs a look across the implementations. I'll switch both pickers to DateTimePickerFormat.Short, like the persons report. I'm also enlarging that screen's panel and settings width. To check: a report with tall settings shows a scrollbar and every field is reachable, and the period selection still triggers OnPeriodChanged.